When the LifeTracking plugin is unloaded, tracking keeps running. The location listener it registered stays attached, so updates can arrive after the app reference is gone and cause errors. Sending the tracking message can also stall other work while the network call blocks. Unloading should cleanly stop tracking, and sending should not hold up the rest of the plugin.

Today uninit only nulls mApp and mThis. It never clears mRun and never unregisters mListener from the provider, so the provider keeps calling into an instance whose static context has been dropped. I plan to have uninit, when mThis is set, turn mRun off and call removeLocationListener with mThis.mListener. It gets the provider from the app passed in, guarding against a null app, a null provider and a null listener. The property-change path also calls mApp.getProvider() directly, and that throws if it runs after uninit has cleared mApp. I will guard that call with a null check so gp ends up null and the block is skipped.

The send path holds lock(this) for the whole of mNms.send(). That means any other code locking on the instance waits for the network I/O to finish. I will copy mNms into a local while holding the lock and call send() after releasing it. The tradeoff is that a message replaced mid-send is still sent in its old form, which seems acceptable. Tests should check that uninit removes the listener, that uninit works when app is null, and that a property change after uninit does not throw.